When items are added or inserted on the dashboard, they sometimes end up at the wrong depth. Rows jump above or below neighbours they should sit next to. The computed z-index is only right when the lower neighbour's z-index is zero. Also, inserting between two rows moves the existing row instead of placing the new one between them. New and inserted items should land exactly between their intended neighbours, so the visual stacking matches the list order.

Both z-index branches compute the "midpoint" as (targetZindex - sourceZindex) / 2. That is half the gap, not the midpoint. It only matches the comment's example because the source there is 0. With any non-zero source the value drops toward zero and can fall below both neighbours. The fix is to offset by the lower bound: sourceZindex + (targetZindex - sourceZindex) / 2. Writing it as base plus half the difference, rather than averaging the two values, keeps the computation from overflowing near Int32.MaxValue, which the comment's own example reaches. The subtraction itself probably stays in range as long as both values are non-negative, but that still needs a look.

The second branch has another problem. It always gives the source the midpoint and the new item the source's old value. That is right when the item is appended below the source. For an insert, though, the item belongs between target and source, so it should take the midpoint itself and leave the source alone. I'll branch on isAdd, which is probably a parameter of this method, for that. The exhaustion caveat, about 31 inserts into one gap before z-indexes collide, remains and stays documented. Tests should use non-zero sources, e.g. source 100 and target 200 must yield 150. They should also check Int32.MaxValue with 0. Finally, they should cover both the add and insert paths in the lower branch, asserting which element receives the midpoint and that the ordering is strict.